When a row's "Percentages" cell is read by column index or by column name, the result is the list's type name, not its values. Both lookups should return the actual percentages as a comma-separated string, formatted the same way on every machine regardless of locale.

Both accessors, the one that switches on the column index (case 3) and the one that switches on the column name ("Percentages"), currently return `_Percentages.ToString()`. Other columns such as `_SucceedExperience` are scalars, so `ToString()` gives a real value for them. `_Percentages` is a list, and calling `ToString()` on it only prints the generic type name. Any caller that reads this cell as a string gets text it cannot use. I want each element turned into text and the elements joined with commas.

I will format each element with `CultureInfo.InvariantCulture`. Without it, a locale that uses a comma as the decimal separator would collide with the comma delimiter and corrupt the output. I will use `ConvertAll` and then `ToArray` before calling `string.Join`, so the code also works where only the array overload of `Join` exists. The file probably needs a `using System.Globalization` directive, and I still need to check that. An empty list gives an empty string.

A test should read the cell both by index and by name, check that the two results match, and check that fractional values come out with a dot separator under a comma-decimal culture.